The yard data contract used by the back-office yard service carries only name and address fields through Zip. Callers cannot read or save a yard's country, phone, fax, division, company identifiers, tax ID, headquarters flag or disabled state. These should round-trip through save and get like the other fields.

Right now the yard contract class in FenlaRa.Service.Contracts.BackOffice.Information.Yard ends at Zip. Any yard attribute after that is invisible to clients, so a SaveYardWithOptionsRequest cannot set something like whether a yard is headquarters or its customer number prefix. I'm extending the contract with Country, Phone, Fax, Division, CompanyIdentifier, CompanyTypeUdlvId, CustomerNumberPrefix, FederalTaxIdNumber, Headquarters and IsDisabled. Each uses DataMember(IsRequired = true) to match the existing members rather than mixing conventions. CompanyTypeUdlvId is a nullable Guid because a yard may have no company type. Headquarters and IsDisabled are plain bools.

The save and get paths probably map field by field, so those mappings still need a look to make sure the new members are written and read back. The test should save a yard with Headquarters true and CustomerNumberPrefix "E-", then check through GetYardWithOptions that both come back.